The quest and mission rules tests do not pin down which side a result screen returns to. That rule is wanted under test next to the other quest, mission and scenario rules. The file's opening summary should also say that it now covers it.

This test file opens with a summary of the rules it covers: the loading tips, the stage table's order and next stage, the player's active areas and what a cleared mission newly opens, the quest list's per-difficulty progress and boss, scenario timing's fallbacks, and the tutorial flags' choice of quest task. The return side of a result screen is not in that list. I am adding a check for it here and not in a new file, because it probably reads the same shared stage data these tests already set and restore. The summary then has to name the result jobs and the return side, or it stops matching what the file tests. The battle rules tests get the same kind of summary update for their new arena-join check.

The new test should set the tables it reads and put the old ones back, like the rest of the file, so that other tests sharing those tables are not affected. It should pin down the side chosen for each case the rule distinguishes. Which cases those are still needs a look at the result job itself.